The request and model types in the Wechat Auth library rename System.Text.Json's property-name attribute through a file-local alias, `JsonName`. That alias hides which attribute is really in use and breaks from normal usage. Every file should use the standard `JsonPropertyName` attribute directly, so readers and tools see it plainly and wire names stay the same.

Right now `SetSessionInfoRequest` and the model classes (`SessionInfo`, `AdminInfo`, `Privilege`, `UserInfo` and others) each bring in `System.Text.Json.Serialization` and also declare a using alias that maps `JsonNameAttribute` to `JsonPropertyNameAttribute`. Their properties carry `[JsonName("...")]` next to `[Newtonsoft.Json.JsonProperty("...")]`. The alias adds nothing, because the namespace is already imported. It just hides the real attribute type and has to be repeated in every file. I could move it into one global using, but that would keep the nonstandard name. Dropping it and writing `JsonPropertyName` directly is simpler.

The work is mechanical. In each file I delete the alias line and rename every `JsonName` attribute while keeping the string argument exactly as it is. For example, "pre_auth_code" and "session_info" must stay unchanged, and they must keep matching the Newtonsoft names. Other files probably use the same alias too, so I need to search the whole project to make sure no `JsonName` usage is left behind, or the build breaks. A round-trip serialization test with System.Text.Json should confirm that the snake_case property names are unchanged.